The UI tests can open the main window and click its menus, but they can't yet exercise the database editor, Race settings or pace car dialogs end to end. Those tests need their own throwaway database, built the way the program builds it. They need to read it back while the program may be writing. They need to press dialog buttons, not only menu items, and to answer message boxes. Windows left open by one test must not linger under Mono and be picked up by the next, and a test that already closed the main window must still dispose cleanly.

Today the helper that runs the main window on its own STA thread offers three things. Click takes only a ToolStripItem. WaitForForm searches all of Application.OpenForms for a visible form of the type. Dispose posts a Close to the main form and joins the thread. The only way to make a temporary database lives privately in DatabaseTests. Its constructor walks up from the base directory until it finds src/Database.sql and feeds it to sqlite3, and a private Sql function pipes a script into sqlite3 and returns the trimmed output. The new editor and pace car tests need both, so I am moving them here as shared NewDatabase(dir) and Sql(db, script). DatabaseTests then becomes a thin wrapper over them.

Sql needs one real change now that it runs beside a live program. The editor and pace car recording write to race.mdb while the test queries it, and sqlite3 fails at once on a locked database. Prefixing the script with ".timeout 10000" makes it wait for the lock instead. I am putting this inside Sql rather than asking each caller to add it. DatabaseTests only runs sqlite3 on its own, where the timeout does nothing.

Closing is the next problem. Under Mono, closing only the main form leaves other windows, such as dialogs or the editor, listed in OpenForms after the thread ends. A later test's WaitForForm would then find them. So Dispose should close every form of its own thread, in reverse order so the main window goes last. The exit test closes the main window itself through ExitMenuItem, and calling BeginInvoke on a disposed form throws. Dispose therefore has to skip the invoke when Form.IsDisposed.

To decide which forms belong to this thread, I am adding a private Mine(). Called on the UI thread, it keeps the OpenForms entries whose InvokeRequired is false. WaitForForm then searches only Mine(), which keeps one test's window from matching another's. Click becomes Object-typed so it can take a Button such as the editor's NewMapButton. Its PerformClick is then late-bound. That is acceptable in test code, and it avoids overloads for ToolStripItem and Button. Answer waits for a message box, detected through the existing Message helper, and clicks the button whose text matches once '&' is removed. That covers prompts like the pace car delete confirmation.

The startup code also copies by hand how Sub Main creates Race, the synthesizer, the music library, the six cars and the two powerbases, and wires their events. If the real startup changes, that copy silently drifts. I am replacing it with a call to JoinParts(). That routine probably needs to be shared with Sub Main, and I still have to check that it creates exactly the parts listed here and attaches the same handlers.

For tests, the DatabaseTests suite should pass unchanged on the shared helpers. The editor tests should show that OK writes added rows and a new throttle map, and that Cancel leaves the .dump identical. The pace car test should show that the recorded throttle lands in the database and that answering "Yes" removes the copy. The exit test should show the port closed and that Dispose does not throw after the window is already gone. Running the suites back to back would confirm that no stray window carries into the next test.